The death-trigger handlers in DeathZone wrap the argument to StartCoroutine in an extra, needless pair of parentheses. This makes an already long call hard to read and inconsistent with the rest of the code. The calls should read cleanly, and the behaviour must stay exactly the same: touching or staying in the zone still kills the player.

Right now OnTriggerEnter, and OnTriggerStay when killOnStay is set, check that the collider is named "PlayerBox". If so, they fetch its PlayerInfo component and start the Death coroutine with the zone's position and the fallDeath, eletricDeath, thornDeath, sawDeath and mimicDeath flags. The Death call sits inside an extra set of parentheses. That does nothing for the compiler and only adds noise to a line that is already very long. I plan to drop the redundant parentheses in both handlers and leave the logic alone.

I could also cache the PlayerInfo lookup in a local or switch to the generic GetComponent. That would be a wider edit to the trigger path, though, and I want this to be a pure cleanup with nothing else touched. OnCollisionStay probably deserves a look for the same pattern. A quick check is enough to confirm the result: entering a zone still kills the player, and a killOnStay zone still kills a player who stays inside it.